The routine that logs and notifies which teeth are movable or unmovable in ortho mode is hard to read and maintain. Its locals carry single-letter names (l, r, rw, m, n, o, p, q, s), so every use of them, including the calls that pick which translated message to show, means tracing back to find out which group of teeth is meant. I want the names to say what each collection and each formatted string holds. The comments should match those names. The logged session event, the notifications, their translation keys and their severities must all stay exactly as they are.

LogGetCurrentOrthoMoveableToothModeFromToothParameters returns early on null or empty input. Otherwise it sorts each tooth into one of two buckets. A tooth goes into l when GetCurrentOrthoMoveableToothModeFromToothParameters cast to int is >= 0, and into r otherwise. Among the r teeth, any for which HasOrthoToothBeenMoved returns true also go into rw. The routine then formats those three lists twice: with ToothNumbersForFileNames for the session event (m, n, o, plus all), and with ToothNumbersForDisplay for the notification (p, q, s). If showNotification is set, it picks one of five StringFormat keys based on the counts.

The problem is only readability. Nine short locals carry three ideas in two formats. The branching logic uses l, r and rw directly while passing p, q and s as arguments, so a reader has to keep a mapping in their head to confirm that, say, the "WithMismatch" variant really gets the moved-but-unmovable display string as its third argument. A mix-up between q and s would compile fine and be easy to miss in review.

I'll give the names a consistent scheme built on one concept per bucket. The collections become movableTeeth, unmovableTeeth and unmovableMovedTeeth. The file-name formats use a Numbers suffix and the display formats use a Display suffix. That makes every StringFormat call self-checking by eye. I considered also restructuring: building the display strings lazily inside each branch, or moving the bucketing into a helper that returns a tuple. I'm leaving both out. Either one changes evaluation order or adds a new member for no behavioural gain, and I want this to be a pure rename that's trivial to review. The existing comment that mentions l and r gets rewritten to use the new names so it doesn't go stale. The remark that 0 counts as movable here, unlike in HasMovableToothMode, stays as it is, because that asymmetry is real and worth keeping visible.

Edge cases carry over unchanged because the logic doesn't change. Null or empty input still returns before any logging. The >= 0 comparison stays as it is. A tooth can be in both unmovableTeeth and unmovableMovedTeeth, but never in movableTeeth and unmovableMovedTeeth together. The final else-if on the unmovable count is effectively always true when reached, given that each tooth lands in exactly one of the two main buckets. I'm keeping it as written rather than collapsing it to a plain else, so the rename doesn't hide a control-flow edit.

Nothing outside this method should need to change. The locals are private to it, the interpolated session-event text keeps its literal keys (TeethMovable, TeethUnmovable, TeethUnmovableButMoved, TeethAll), and the translation keys and title key stay identical. Anything that parses the session log or the translation resources is unaffected. The variable all keeps its name since it's already clear.

A test should lock down behaviour so the rename can be proven neutral. With a mix of movable teeth, unmovable teeth and unmovable teeth that have been moved, the session event should list the right numbers under each key. With showNotification on, the call should pick the "WithMismatch" key with a Warning image, and the arguments should be ordered movable, unmovable, then moved-unmovable. The all-movable and all-unmovable cases, with and without moved teeth, should pick their respective keys. The tests also need to confirm that null and empty lists produce no event. Whether SolverenNotification and ErrorReporting can be substituted in tests still needs a look.